The AlmanacPlantMenu binding has only a class pointer and a constructor, so managed code can't call its native Awake to initialize the almanac plant menu. Callers need to invoke Awake on an existing instance and have native exceptions surface in managed code. Related bindings such as Solar, LittleFly and GloomShroom are being filled in at the same time.

At the moment AlmanacPlantMenu's static constructor does two things: it resolves the native class pointer and runs class init. It resolves no method pointers, so nothing on the type can be invoked. Next to it, Solar exposes Awake in the generated shape. I plan to follow that shape. I add a static method-info pointer, resolve it in the static constructor with GetIl2CppMethod for "Awake" returning "System.Void", and write a public Awake wrapper. The wrapper calls il2cpp_runtime_invoke directly and then RaiseExceptionIfNecessary.

AlmanacPlantMenu derives straight from MonoBehaviour. There is no base Awake to override, so the wrapper calls the method directly and does not do a virtual lookup through il2cpp_object_get_virtual_method the way LittleFly and GloomShroom do. A null-pointer instance should fail in Il2CppObjectBaseToPtrNotNull before the invoke. A test should check that the pointer resolves to a non-zero method for "Awake". It should also check that calling Awake on a live menu reaches native code, and that a native exception is rethrown in managed code.